The rights tree code in the scheme user rights manager carries a pile of using directives it does not need, including a charting namespace that has nothing to do with it. Because of them, the unqualified name RightState can probably resolve to more than one type. I want these imports trimmed and every remaining type reference to resolve to exactly one type, with no change to how rights icons are chosen.

Right now the file imports AGInterfaces.UI.TreeViews, DevExpress.XtraCharts.Native, ServerProtocol.Interfaces, ServerProtocol.Universal.UserRights and ServerProtocol.Universal.Version5.DataSchemes, and none of them looks needed here. In the loop over toShow, each RightTreeItem's State is compared against RightState.Allow to pick ExplicitAllow or ExplicitDeny. That picks the image index for imageCollection_Rights. My guess is that RightState is declared in more than one of the imported namespaces, so the reference is ambiguous or fragile. I still need to check which type State actually has, because it has to be the ServerProtocol.Universal one.

I'll drop the unused imports and fully qualify the comparison as ServerProtocol.Universal.RightState.Allow. I'm not adding an alias, because this is the only use in the file and full qualification makes the intent plain. The same tidy-up is going on in sibling files, with unused usings removed and aliases added where names clash, so this file should follow suit. The build is the real check. It should still compile, and an Allow item should still show the explicit-allow icon while any other state shows explicit-deny.